Editing a texture path by typing in the box or clearing it with the "x" button changes the document, but it is not marked as having unsaved changes. Only picking a file through the browse button does this. Every way of changing the path should mark the document dirty, so that edits are not lost without warning on close or save prompts.

The texture-slot editor offers three ways to change `path`. There is the `InputTextWithHint` box, where an empty string becomes null. There is the "..." browse button. There is the "x" button, which sets the path to null. Only the browse branch sets `Dirty = true`, and the comment even states that only the browse button marks the document dirty. That explains the bug: a typed or cleared path changes the document silently. Anything that relies on `Dirty`, probably a save prompt or a title indicator, never notices the change.

The fix is to set `Dirty = true` in the other two branches as well, and to reword the comment. I keep the texture reload in the browse path only, since typing does not pick a file. I considered comparing the old and new values before marking dirty. It isn't needed, because `InputTextWithHint` returns true only when the text actually changes. Clicking "x" on a path that is already null would still mark the document dirty, which is a minor edge case I'm leaving as is. Tests should check that typing, clearing the box, and pressing "x" each set `Dirty`.